The enum that records where a parameter set came from (new, device, device with errors, file, file with errors) does not match how the other parts of the solution use it. Those parts refer to its values under many different names and also expect two more origins: loaded from a database or server, and held on this PC only. Today those references do not resolve. The enum should accept every name the parts use, mapped to the right origin, and offer the two missing origins, so that the parts build and agree on one set of meanings.

Today the enum ends at FileWithErrors and has only the five origins New, Device, DeviceWithErrors, File and FileWithErrors. Other parts probably compare against or assign names such as FromDevice, LoadedFromFileNotComplete, Offline or fromServer, which do not exist. Renaming every caller would touch many parts I do not own. Mapping each foreign name onto an existing member keeps one set of underlying values, so storage, comparisons and casts keep working. The Contracts enums and the graph-scale enum get the same treatment, so it makes sense to follow that pattern here.

Three of the names mean something the current members do not cover: a server or database source, and data kept only on the local PC. So I add DataBase and LocalStorage as real members after FileWithErrors. fromServer maps to DataBase, and actualPC and Offline map to LocalStorage. Appending them probably leaves the numeric values of the five existing members unchanged, since those members appear to rely on implicit numbering. I still need to check that nothing stores or switches on these values by position. Each alias goes to the closest existing meaning. Loaded-from-device names go to Device, partial or incomplete reads go to DeviceWithErrors or FileWithErrors, and default or manual names go to New. Some names, such as Sps, Laboratorium or FS_9310, are unclear, so I pick the nearest fit.

Aliases have side effects. ToString and Enum.GetName on a shared value may return an alias, not the canonical name. Any code that writes these values as text, possibly the new INI persistence provider, needs a look. A switch that lists both a member and one of its aliases as case labels will not compile, so callers may need adjusting. Names that differ only in case, such as None and none, are legal in C#. A test should check that each alias equals its intended target, that DataBase and LocalStorage are distinct from the old members and from each other, and that the old members keep their numeric values.